The test classes' doc comments start with bare numbers like "047:", "049:" or "009's". Those numbers mean nothing to someone reading the tests, and they clutter the summaries. The summaries should describe the pages under test in plain words, without the numeric prefixes.

In ShareDocTests, the class summary opens with "047:". The summary on the private Enter helper says it enters a document "on 047's ShareDocInfo". The page paths already say which screens are covered (Studio/ShareDocList.aspx, KnowledgeWarehouse/DocTree and ViewDoc), so the number adds nothing a reader can use. I am dropping it. The class summary becomes "The shared documents …" and Enter's summary becomes "on ShareDocInfo". Everything else in the comments stays as it is, including the mention of ShareDocInfoTests.

The same prefixes appear in the other Studio test classes: ShareDocInfoTests, ShowContentTests, MemoTests, SchemeTests, BulletinInfoTests, the plan/task tests, the reminder list and CalendarTests. They all get the same edit. In the calendar summary, "015's calendar block" becomes "the calendar block". This touches comments only and no code, so no test changes. I should still search the rest of the test project for any leftover "0NN:" or "0NN's" references.